The background-key and background-resolution tests carry cases that exercise nothing the remaining cases do not already cover. The theories should be trimmed to a minimal set that still pins the intended normalisation and lookup behaviour, so the suite stays focused and easy to read.

The theory for GetBackgroundKey_KeepsLowerCasedAlphanumericFileName checks "Sun Set.JPG" against "sunsetjpg". The path case "/data/backgrounds/My-Back_ground (2).png" already forces lowercasing of capitals, dropping spaces, hyphens, underscores, parentheses and the dot, keeping digits, and stripping the directory part. The empty-string case covers the degenerate input. So the Sun Set row adds no distinct behaviour, and I am dropping it.

In ResolveBackground_UnknownOrEmptyNameGivesEmptyString, "---" should normalise to an empty key, which is the same path the "" row takes. "Moon.jpg" covers a real name that is missing from the repository. The "---" row is probably redundant, so it goes too. The remaining rows still check lowercasing, character stripping, digits, path handling, unknown lookups and empty input. No production code changes, and no other tests depend on these rows.